Devices that share the same panel text are split into separate groups whenever they sit on different levels or at different rounded locations, so one real board ends up looking like several. The level and location suffixes should only be used to keep unassigned devices apart.

Today ObterChaveQdcOuPainelUnicaDoElemento falls back, when no real panel from an electrical system exists, to returning qdcNormalizado plus sufixoNivel plus sufixoLocal every time. That makes sense for elements with no panel text, because the suffixes stop unrelated unassigned devices from merging. But it also attaches them when the text names an actual board such as a QDC, so devices of one board on two floors or in different spots get different keys and are counted as separate boards. The fix is to attach the suffixes only when the normalized text is the "no panel" sentinel. I check both "semqdc" and "sem_qdc" because normalization probably yields either form; it is worth confirming which one it actually produces.

The PANEL_ID_ path does not change. When the level parameter or the location is missing, the suffixes are empty strings, so unassigned keys can still collapse to the bare sentinel. The doc comment needs updating to match. A test should check that two elements with the same panel text on different levels get the same key, and that two unassigned elements on different levels get different keys.